When an enemy's attack misses, the battle icons go wrong in two ways. The enemy's charge is cleared, but the player's charge icon is hidden instead of the enemy's. The evasion icon also disappears even when the player still has evasion stacks left. The icons should match the actual state, or players are misled about their buffs.

In the miss branch of the enemy action handling, when the enemy has a nonzero charge, the code calls s_enemyData.SetChage(0). It then calls battleIconList[0].SetActive(false). battleIconList is the player's icon set; the player-attack code in another file hides battleIconList[0] when it clears the player's charge. So the enemy's charge icon stays lit and the player's vanishes. The enemy icon belongs in EbattleIconList[0], so I switch to that list.

For evasion, SetMinusAvo spends one stack, but the icon at battleIconList[2] is hidden unconditionally. Rather than branching, I set its visibility from GetAvo != 0 right after the decrement. That keeps the icon visible while stacks remain and hides it on the last one. I also update the comment to say the icon hides once none remain.

A test should pin three cases. A miss with two stacks keeps the icon. A miss with one stack hides it. A charged enemy that misses should leave the player's charge icon untouched.